General condition records and their detail lines have no creation time, update time, deleted flag or deletion reason, so nobody can tell when a record was made, when it last changed, or why it was retired. Admins should be able to mark a condition or a detail line as deleted and give a reason. A reason should survive only while the record is marked deleted. New records should start with both timestamps set and no reason, and saving an edit should refresh the update time. The locale loops should also stop guarding against a missing locale list.

Today the controller handles create and edit for elev_art_generalcondition and elev_art_general_condition_detail. It maps the posted model onto the entity with ToEntity, inserts or updates it, and then saves locales and the activity log. Nothing in these actions touches timestamps or deletion state, because the entities and models have no such fields. Both locale helpers, UpdateAttributeLocalesAsync and UpdateLocalesAsync, loop over model.Locales with a fallback to an empty list, because the models never initialised that collection themselves.

The entities now carry nullable Createdat and Updatedat, a Deleted bool and a Deletedreason string. The models carry Deleted and Deletedreason, and the parent model also carries nullable Createdat and Updatedat. Both models now create Locales in their constructors, so the null-coalescing in the two locale loops is redundant and I drop it. This matches the sibling install and introduction controllers. The catch is that a model built some other way, for example with Locales set to null explicitly, would now throw, so that is worth a look.

On create, for both parent and detail, I set Createdat and Updatedat to DateTime.Now and force Deletedreason to null. ToEntity probably maps Deletedreason from the model, so without the explicit clear a new record could arrive with a reason already filled in. I deliberately use local time, as the entity comments say, rather than the UTC times used in the install and introduction controllers. That keeps these fields consistent with how they are documented. For the parent, the stamps must be set before InsertElevArtGeneralConditionAsync, because the insert is what persists the row and assigns the Id that the locales and log need.

On edit of the parent, Deletedreason becomes model.Deletedreason when the entity's Deleted flag is set after mapping, and null otherwise. Unticking Deleted therefore wipes the stored reason. I read the flag from the entity rather than the model, which only works if ToEntity maps Deleted across; the mapper configuration needs checking. Createdat and Updatedat are taken from the posted model, and a missing value falls back to DateTime.Now. This depends on the edit form posting both values back. If it does not post Createdat, the stored creation time is replaced with the current time instead of being kept. I need to confirm the view round-trips these fields, because that behaviour is easy to get wrong silently.

The detail model has no timestamp properties, so on detail edit I set Updatedat to DateTime.Now every time. Createdat should keep its stored value, since ToEntity maps onto the loaded entity, provided the mapping does not overwrite unmapped members. Deletedreason follows the same Deleted rule as the parent. Other things may still need updating: the mapper profiles, the database migration or builder for the new columns, the edit views, and locale resources for the Deleted and Deletedreason display names.

Tests should cover these cases. A newly created parent and a newly created detail both get non-null Createdat and Updatedat, and Deletedreason is null even if the model posted one. Editing with Deleted false clears a previously stored reason. Editing with Deleted true keeps the posted reason. A parent edit with null Createdat or Updatedat in the model gets the current time, and a posted value is kept as given. A detail edit always advances Updatedat and leaves Createdat unchanged. The locale helpers should also work on a freshly constructed model with no locales added.